Building the MD5 and duplicate-MD5 records for a mail changes the mail's own To field as a side effect: null characters are stripped and quotes doubled on the caller's object. The To value on the mail should stay as it was, and only the hashing records should get the cleaned form.

Right now, when p_objMail.To is not empty, the method writes the cleaned value back into p_objMail.To. Null characters are removed and each single quote becomes two. That value is then copied into objMD5.To and objDuplicateMD5.To. Because the mail object is changed in place, any later use of p_objMail.To sees the escaped text. If the same mail goes through this path again, its quotes get doubled a second time. That probably corrupts the recipient list elsewhere and can make the hash inputs differ between calls.

My fix is to copy p_objMail.To into a local strTo, clean the local, and give it to both records. The mail object itself is then never written. The empty and null checks stay the same, so a null To still passes through as null. The Subject handling just above appears to use a local strSubject already, so this matches it. A test should confirm that p_objMail.To is unchanged after the call, and that both records hold the value with quotes doubled and nulls removed.